The SaveData class carries dead code that muddies reading and trips compiler warnings. The constructor sets coin and eggCoin to zero and then immediately overwrites both. Two spot-initialisation loops fetch a SpotTableData that is never used. The upgrade import copies a level through a needless temporary. I want this cleaned up without changing any save behaviour or starting values.

The SaveData constructor first sets coin and eggCoin to 0. A few lines later it assigns both again from YATAI.Common.IS_DEBUG_BUILD: coin becomes 990000 or 0, and eggCoin becomes 300 or 7. The first writes never matter, so I drop them. ruby is set only once, so it stays. In both loops over spot indices, tableData comes from GetSpotTableData(spotIndex), but nothing in either loop reads it. The loops only check openSpotList and build a SpotPlayData, apart from the second loop skipping the VIP spot. The one concern with removing those calls is whether GetSpotTableData has side effects. It probably doesn't, but I should check it before deleting them. In the upgrade import I can assign importUpgradeDic[key].level straight to upgradeList[key].level. The strictly-less-than guard stays as it is.

The same cleanup applies in PreminumPackageExporter. There, a SaveDataJson is built with new and then replaced at once by JsonUtility.FromJson, so I declare it from the parse directly. None of this should change behaviour. A test should confirm that a fresh SaveData still starts with the debug or release coin and eggCoin values. It should also confirm that imported upgrade levels only ever go up.